The aura script that pulses around the player uses cryptic one- or two-letter field names, such as `c` for the colour and `lt` for the rate multiplier. Readers have to trace how each field is used to learn what it means. The fields should have names that say what they hold, and the pulse and colour behaviour should stay exactly as it is.

In `PlayerAuraController`, `c` holds a copy of `PlayerColor.color`. `Start` and `UpdateColor` set it, and `Update` rewrites its alpha every frame before pushing it to the `SpriteRenderer`. `lt` scales `Time.deltaTime` when `ctime` advances, so it is really the pulse rate. The comment on `Update` also mentions `lt` by name. I'll rename `c` to `auraColor` and `lt` to `pulseSpeed`, and update that comment to match. `ctime`, `cscale`, `maxScale` and `up` are readable enough, so I'll leave them alone and keep this pure renaming. The same cleanup is happening across other scripts, such as `tc` in `ColorChanger`, the `outyr` family in `PauseMenuGui` and `s` in `MovingObject`, so the naming should be consistent.

All the affected fields are private, and none of them is `[SerializeField]` or public. That means no scene or prefab data is keyed to the old names and no other script can reference them. `UpdateColor` is public, but its name does not change, so its callers are unaffected. No behaviour changes, so no new test is needed. A quick play-mode check should be enough to confirm the aura still pulses in scale and alpha at the same rate and picks up colour changes when `UpdateColor` is called.